Some UI code in FileViewManager and QRcodeScanning is padded with throwaway temporaries and, in one spot, a calculation that is repeated for no reason. I want these spots tidied so the code reads directly, with no change to what users see or how the screens behave.

In FileViewManager, setting a file's icon copies the type index into tIconIndex. It then pulls the sprite into tTempSprite and only after that assigns it to the Icon child's Image. The blank overlay sprite helper does the same thing: it stores the result of Sprite.Create in rSprite and returns it on the next line. Neither local is used again, so I will index mFileIconList with the cast type inline and return the created sprite directly. The guard that checks mFileIconList.Count against the type index stays as it is, so an out-of-range type still leaves the icon untouched.

In QRcodeScanning, target is computed once and then immediately recomputed with the identical expression. The second assignment can go. These are purely mechanical cleanups. A quick check that file icons, the overlay and the scan rectangle look the same as before is enough to confirm them.